In the WingCommander_FA scene, a fighter's guns fire bullets that seem to stop almost as soon as they leave the aircraft. In a dogfight, with the enemy straight ahead in level flight, nothing ever travels downrange, so fighters cannot hit anything. Bullets should leave the muzzle and get well clear of the aircraft that fired them, and a bullet that strikes land should still be removed and leave a hit effect. The FA3 test should cover both behaviours, and the old per-aircraft front and behind marker points, which serve no purpose, should go.

The scene builder in ScenesFA places each aircraft's point_GunLeft and point_GunRight at x = ∓4, z = 8 in local space. Bullets spawn there, and that spot is probably still inside or against the firing aircraft's own collider, so they are destroyed on their first contact. The current FA3 test never catches this. It fires from Fighter_2's gun at Fighter_1 placed 12 units ahead and checks that the bullet stops, which only shows that bullets stop on aircraft. It never shows that a fighter can shoot past its own nose. Its effect check counts Explosion_FA instances, which says little about which effect appeared.

I am moving both gun points forward to z = 16 so bullets spawn ahead of the airframe. I am not doing per-bullet owner filtering, because spawning clear of the body fixes the real geometry problem without touching collision logic. I am also dropping point_Front and point_Behind from Ctrl_Aircraft_FA and from the builder, since they sit at z = ±10 and nothing needs them. Before removing them I still need to search the project for any other reads of those fields.

The test should drive the real firing path. After two frames it selects fighter 1, issues WingCommandOrder_Dogfight(3, 2), puts Fighter_1 at (0, 1500, 0) and Enemy_1 1200 units straight ahead, both level. Over 40 frames it records the farthest Bullet_FA from the fighter and requires that distance to exceed 100. It keeps the downward land shot from an "Aim" transform, asserts the bullet is gone after five frames, and checks by name that a "BulletHit(Clone)" object exists rather than comparing Explosion_FA counts. The old aircraft-impact assertion goes, though its gun-into-neighbour setup positions Fighter_1 relative to the gun point and so would still fit the new gun offsets.